Two bugs affect the player's turn. On the first round, the player's buttons and timer do not appear the way they do on every later turn. A straight chosen out of order in the hand is judged in hand order, so a valid play like 6,5,7,3,4 is refused. The first turn should behave like the others, and such a straight should be accepted and played from low to high.

Right now the start of the game shuffles and deals by notifying "xi_pai" and stops there. Later turns probably get their "ui_select_poker_before" notice when the player changes, so the opening turn gets nothing, and the seat's give-up, tip and chu-pai buttons and timer never show. I'll send "ui_select_poker_before" for mUser right after the deal so round one starts the same way as the others.

In OnChuPai the selected cards are added to hand.Pokers in hand order before the InfoRule is built. A straight whose cards lie out of order then fails the rule. I'll sort hand.Pokers by InfoPoker.GetNumber after collecting them. Sorting here, rather than inside the rule, keeps the played hand in the order it is displayed, and the updated doc comment should state that ordering. A test should select 6,5,7,3,4, check that the play is accepted, that the card shown in the middle is the 5, and that an invalid pair is still refused.